The vectorized pair search loops, both the 256-bit and the 128-bit paths, name their locals hc, hn, lc and hn2. These names say nothing about what the values hold. One vector is the pairs at even byte offsets and the other is the same pairs shifted by one byte. One result is the even-offset hits and the other is the odd-offset hits. Readers have to rebuild this from the load offsets and the mask arithmetic, and the comment example cites the cryptic names too. Rename the locals so the code reads as it works, with no change in behavior.

Each iteration of the 256-bit loop loads from src twice. The first load takes 16-bit lanes starting at src, so each lane holds the pair at an even offset relative to i + o. The second load starts at src plus 1, so each lane holds the pair starting at an odd offset. Each vector is compared against the six targets p0 through p5 and the results are ORed together. If the OR of the two result vectors is non-zero, the loop builds the bit mask. Spread is applied to the most significant bits of the even results, the odd results are spread and shifted left by one, the two are combined, and the loop returns i. The 128-bit loop has the same shape with Vector128 and only eight lanes.

The names obscure all of this. hc and hn look like "high current" and "high next", but nothing in the code says so. lc does not look like a result derived from hc, and hn2 reads like a second copy of hn instead of the comparison results for hn. The comment that explains bit interleaving says "lc lane 1 and hn2 lane 0". That makes the reader translate names while following the reasoning about even and odd bits. The even/odd split is what the mask encoding rests on: bit 2k is the even pair and bit 2k + 1 is the odd pair. The names should state it directly.

I will use even and odd for the loaded vectors and evenHits and oddHits for the comparison results, keeping any for their union. I considered names tied to the load offset, such as aligned and shifted. But the mask comment already talks in terms of even and odd offsets, so matching that vocabulary keeps the code and its explanation consistent. I will rewrap the example sentence in the comment to fit the longer names. Its arithmetic stays the same: 0b0100 | 0b0010 = 0b0110.

This is purely a rename of locals inside two loop bodies. The loads, the comparison expressions, the zero test, the shift by one and the return of i stay as they are. The comment about reading Count + 1 bytes and lastVector keeping byte i + o + Count in range still applies word for word. The comments on duplicate targets and on only the low 16 bits being set in the 128-bit path also stay. I need to rename consistently in both paths, because one stale hn2 left behind would either fail to compile or, worse, shadow nothing and just confuse. The compiler catches a missed reference, since the old names will no longer exist.

The scalar tail and any code after these loops probably uses i and mask rather than these locals. The renames are scoped to the loop bodies, so nothing outside should need to change, though a quick search for the old names in the rest of the file is worthwhile. Comments elsewhere might mention lc or hn2 by name. Those would need the same update.

No new test is strictly required, since behavior is unchanged. The existing tests should still pass, and they should cover several things. One is a hit at an even offset and at an odd offset within the same vector, so the interleaved mask is checked. Another is a hit in the last vector step that still reads the Count + 1 byte. Both widths should be exercised, either by running on hardware that takes each path or by calling each directly. If such coverage is missing, a test asserting the exact mask for a known input, such as the 0b0110 case from the comment, would pin the encoding down against future edits.